When a flow administrator sends an instant-message reminder to a flow's current handlers, each recipient gets the raw internal string ("boyuPurchaseApply::<flow id>::Null::…"), which is meaningless to read. Recipients should see a readable sentence naming the reminding administrator and the flow's number, asking them to handle it soon. Separately, when several admin notices are queued, their pop-up windows pile up on top of each other, each looping its sound. Only one should be open at a time, and the next should appear only after the open one is closed.

Right now SendInstantMessaging splits the message on "::", takes the recipients from index 3, and stores the whole raw message as the notice text. So the MessageQQ notice a handler sees is the internal protocol string. The message already carries the flow's GUID at index 1. I can load the flow with WorkflowObject.GetWorkflowObject to get its WFSign, and build "流程管理员" + the current user's name + "提醒：编号为：" + sign + "的流程待你处理，请尽快处理。". The name comes from GetUser(LoginJid)["name"], because the sender is whoever is logged in. The "<@Many>" stripping of the recipient list stays as it is. The remind test should set a known wf_sign on the flow. It should then check that both MessageQQ rows carry exactly that sentence with the admin's name.

In ShowNotice, the guard skips the poll while QQView, ScreensaversView or _Music is set. The Admins window evidently does not set any of these flags. So each poll takes the next Admins notice and opens another frmQQMesage on top of the first. Instead of adding a new flag and keeping it in step across every open and close path, I'll check Application.OpenForms for an open frmQQMesage and return early. That covers the window however it was opened or closed. The notice stays unshown in the table, so the next poll picks it up after the user closes the window.

The test should queue thirty Admins notices. Across repeated polls it should check that exactly one frmQQMesage is open each time, that the sound file exists while the window is open, and that it is gone once the window closes. A similar run over many music notices checks that the screensaver still waits for the music window to close.